Several local variables in the UV tooling have names that say the opposite of what they hold. In ReplaceUvs, the user data read from the first stored mesh, which then collects pinned vertices and is written onto the object, is called "old". In IsComplicated, the count checked against the edge limit is called "numFaces". A geometry remap routine collects its results in a list called "oldGeometries". Rename these so each name matches its contents, with no change in behaviour, so the next person reading the code is not misled.

In ReplaceUvs I take the UvInfoUserData from uvmeshes[0] when the list is non-empty, add each mesh's PinnedVerts to it, and pass it to UvInfoUserData.ReplaceUserData on the object, which may have been looked up again by id. That value is the data that gets written, so "oldUserdata" reads backwards. I'll call it newUserData. The null checks stay exactly as they are. An empty list still gives null, so ReplaceUserData is skipped, and CommitChanges still runs either way.

In IsComplicated the third out value from CountComponents is tested against 100000. The comment beside that test names the limits as 100 parts, 100000 edges and 50000 vertices, so "numFaces" contradicts it. I name it edgeCount to match the comment. I should still look at CountComponents to confirm that its third output really counts edges. If it turns out to count faces, the comment is the thing that is wrong. The thresholds and the warning text do not change.

In the other file, the list returned from the remap routine holds geometries that were either morphed in place by MorhpBrep or produced by RemapGeo, with null results skipped. That makes them the remapped output, so "oldGeometries" becomes remappedGeometries. Every change here is a local rename, so there is no new behaviour to test. The existing UV replacement, pinning and complexity-warning paths should behave exactly as before, and a build plus a quick pass over those commands is enough.